The time clock form has eight employee slots. Clearing a slot puts whoever was last picked in any slot back into the employee list, so the wrong person reappears and the list gets duplicates. This also happens when no one was picked this session, for example someone found already clocked in when the form opened. Clearing a slot should return that slot's own employee and leave the slot reset.

Every clear branch in the eight slot handlers calls Users_List.Add(Selected_User). Selected_User is one shared field, and each slot's pick handler overwrites it. After picking A into slot 6 and B into slot 7, clearing slot 6 adds B back to the list and A is lost. If a slot was filled at load time by matching TimeClock_Users against Users_List, Selected_User may be null or stale. The fix is to keep the chosen Users per slot in a Users array of eight. The pick handlers and the load-time match store into it, the clock-in code reads the slot's entry instead of Selected_User, and clearing slot N restores Selected_Users[N-1].

I'm keeping Selected_User because the pick handlers still use it for the labels. Removing it would touch much more code for no gain.

If nobody was ever recorded for a slot, I skip the add so a null doesn't enter the list. Clearing also resets TimeClock_Users[N-1].ClockID to "0" so the slot doesn't keep the old clock record.

Tests should cover these cases:
- Two slots picked in sequence, then one cleared: the correct employee returns to the list.
- A slot filled at load, then cleared: that employee comes back.
- A slot cleared when nothing was ever recorded for it: nothing is added.